Every dialog call in the asset views casts `AppState.MainWindow` to `MetroWindow` by hand before passing it to `DialogManager.ShowMessageAsync`. The cast repeats in the delete-confirmation prompt and in each error dialog. The views should pass the main window directly, so the dialog code stays short and the same everywhere.

Right now each call to `DialogManager.ShowMessageAsync` passes `(MetroWindow)AppState.MainWindow`. That covers the "Confirm" prompt for deleting an Asset Group and the "Failed to perform action" error dialog in the catch blocks. The cast is there because the dialog API takes a `MetroWindow`. If `AppState.MainWindow` is declared with that type, the casts add nothing. I still need to check its declaration and tighten it there if it is a plain `Window`. That way the type is enforced once, where the window is assigned, and not re-asserted at every call site. A shared helper that wraps the dialog calls is possible, but it is more than this needs.

The other asset views have the same error-dialog pattern, so I'll remove the cast in each of them too. The `AppState.MainWindow != null` guards around the error dialogs stay as they are. The confirmation message, its button settings and the Affirmative check stay as they are. Verification is mainly that the project builds without the casts. After that, a quick check that the confirm prompt and the error dialog still appear over the main window.